The social screen tests set up the game by calling a private method on GameManagerHotfix through reflection, on an object whose constructor never ran. This ties the tests to the method's name and to every manager the game happens to start on entry. The tests also leave the chat panel and the panel from the bag-full check open when they finish, so later tests can start with stale UI. The tests should start only what the social screens need and close what they open.

Setup now takes GameManagerHotfix's non-public InitManager by name and invokes it on an instance made with GetUninitializedObject. That breaks as soon as the method is renamed or starts touching instance fields. It also starts whatever that method starts, and that list can grow without anyone looking at these tests. I could keep the reflection and guard it, but the list is short and known. I will call Init directly on Manager<RoleManager>, RedDotManager, MiniMapManager, BattleManager, FilterManager, ChatManager, FamilyManager and NotifyManager after NetManager and HotfixUpdateManager, and before UIManager.Init. I still need to check that none of the screens under test depend on a manager outside this set. The order probably matters for managers that read each other during Init, so I will keep it close to the game's own order.

The chat tests destroy their handle in finally but never close ChatPanel, and the bag-full test leaves its panel open. I will close ChatPanel in both finally blocks, so it still closes when an assert fails, and close the panel at the end of the bag-full test. Alongside this, the list-item placeholder hook becomes a list of creators. Ours only answers for loop views under UIManager.RootCanvas, so another assembly's lists are left to their own creator. A test should pin down that each chat test, run after the others, sees a fresh ChatPanel, and that setup works with no call to InitManager.